The code carries a number of misspelled identifiers that make it harder to read and search. Examples are the impact-effect method named `payEffect` where "play" is meant, the ball's `isJumpIng` flag, `setArenaLeve`/`lastArenaLeve`, `bonuArray`, `upDataTime`, `onFullScreenAdapatation`, `firstStarGame` and `isShoeTurntable`. They should carry the correctly spelled names everywhere they are declared or used, and behaviour must stay exactly the same. This is a naming cleanup only, so the names say what they mean and new code doesn't copy the typos.

In the ball manager, the private flag `isJumpIng` is set when the ball bounces off a terrace in `onColliderTerrace`. It is cleared in `reset()` and when the ball leaves the same terrace recorded in `colliderTerrace`. While it is set and the ball is in the Normalcy or InvincibleState state, the trigger-enter handler returns early. `showImpactEffect` calls `payEffect(1, vec)` on the impact-effect manager. I'm only renaming here: `isJumpIng` becomes `isJumping`, and the call becomes `playEffect`. No conditions or control flow change.

The flag is private, so renaming it stays inside this class. `payEffect` is public, so its declaration in the impact-effect manager has to be renamed at the same moment, or this class won't compile. There are probably other callers of `payEffect` elsewhere, and a project-wide search needs to confirm each one is updated. I'm using the IDE's rename instead of adding a new correctly spelled method beside the old one, because a forwarding alias would keep the typo alive. The same applies to the other misspellings in this pass: `setArenaLeve`, `bonuArray`, `upDataTime`, `onFullScreenAdapatation`, `firstStarGame`, `isShoeTurntable`. One thing needs extra care. Any of these names that Unity might wire up by string, such as an inspector-bound button callback or a SendMessage call, has to be checked by hand, because a compile-time rename won't catch it.

There is nothing new to assert in tests. The project must still compile, and the existing behaviour should stay the same: a terrace contact bounces the ball once and is ignored until the ball leaves that terrace, and a bounce still spawns impact effect 1 at the ball's position.